The dimmed backdrop behind popups stays at the sibling position it took for the first popup. A newer popup on top, or closing the top one, leaves it drawing wrong, and a top popup at sibling 0 gives it a bad index. It should always sit directly behind the current top popup. Its material should also be released when the backdrop is destroyed.

Right now `Show` sets the sibling index only inside the `!_isShowing` branch, to the top popup's index minus one. Any later `Show` call while the backdrop is already visible keeps the old position, and when the top view is sibling 0 the target becomes -1. I'll compute the index on every `Show` call, before the `_isShowing` check. Because `SetSiblingIndex` first takes the backdrop out of the list, the target depends on where the backdrop sits now. If it is before the top popup, the top popup moves down one, so the right index is `topIndex - 1`. Otherwise it is `topIndex`. This also fixes the sibling-0 case, since the backdrop then cannot be before the top popup.

This relies on `Show` being called again when the top popup changes, and that probably still needs a check. `OnDestroy` should also destroy `Background.Image.Image.material`, which is probably a per-instance copy. The async loading view's blur background does the same. Tests should check that the backdrop sits directly below the top popup after a second popup opens, after the top popup closes, and when the top popup is sibling 0.